In NukeRecorder, the first element of each recorded nuke tuple is named `at` in playback, serialization and deserialization. That name doesn't say what the float is. Readers have to work out from the countdown logic that it is the detonation time. Give it a descriptive name everywhere it is deconstructed or read, without changing any behaviour or the stream format.

Each entry in `_nukes` is a (time, position, radius) tuple. In playback I subtract the current time from the first field to get `left`. Between 0 and 6 seconds remaining that shows a countdown, and when it goes negative the blast plays once, as the comment with the 15 s example describes. So the field is the moment the nuke goes off. Naming it `at` forces the reader to infer that. I'll call it `blastTime` in the playback loop, in the `WriteToStream` foreach, and in the read loop that rebuilds `_nukes`.

This is purely a local rename of deconstruction variables. Tuple element names come from the `_nukes` declaration, which I'm not touching here. Positional deconstruction doesn't depend on them, so nothing else in the file breaks. The order of the single, vector and single values written to and read from the stream stays the same, so old recordings still load. I'll check whether the `_nukes` declaration names its elements, and rename those too if so. The existing round-trip and playback tests should pass unchanged; no new test is needed.